While recognition is running for the ink handwritten into the canvas, anything drawn in the meantime is lost. When the recognized text is inserted, the whole canvas is wiped, so strokes drawn after the batch was sent disappear without ever being recognized. Also, if recognition fails, the completion handler still tries to insert the result, which probably throws. Only the ink that was actually recognized should be cleared, newer strokes should stay for the next round, and a failed recognition should leave the text box and canvas alone.

Right now the timer's Tick handler passes timer.Tag, which is the live inkCanvas.Strokes collection, straight into bgWorker.RunWorkerAsync. The worker and the canvas share one collection, so strokes drawn while recognition runs are mixed into the batch, or else change it underneath the worker. On completion the handler pads the result with spaces, inserts it, and calls inkCanvas.Strokes.Clear(), which removes everything on the canvas, including strokes that arrived after the snapshot.

My fix is to take a copy when the worker starts. I will build a new StrokeCollection from the Tag, keep it in a field named pendingStrokes, and pass that copy to the worker. On completion I remove only those strokes from inkCanvas.Strokes, one at a time, and leave anything newer in place. The obvious alternative is to keep Clear() and block drawing while the worker is busy, but that is a worse experience. Storing the copy in a field, not reading it back from the event args, keeps the completion handler simple. It works because Tick returns early while bgWorker.IsBusy, so only one batch can be pending at a time. I also return early when e.Error is set, because reading e.Result then would throw. In that case the strokes stay on the canvas. Whether the timer restarts to retry them depends on code elsewhere, and I still need to check that.

A test should draw strokes, start recognition, add another stroke before it completes, and confirm that only the later stroke remains. A second test should make the worker throw and check that the text box is unchanged and no strokes are removed.